When a new search or page loads while thumbnails from the previous results are still downloading, the results list misbehaves. The second load can fail because the background loader is still busy, thumbnails can land on the wrong entries of the new page, and the loading handler seems to run more than once per load. Every thumbnail should appear on the item it belongs to, and quickly switching pages or searches should never error. This matters because users page through results quickly and expect stable, correct images.

Right now, each time results are set, the code attaches worker_LoadImages to _worker.DoWork again and calls RunWorkerAsync with no argument. The handler walks _searchResult.Results and records only the position i of each item. On the UI thread it then looks the item up again through _searchResult.Results[si.index]. This causes three problems. Handlers pile up on DoWork. RunWorkerAsync is called even when _worker.IsBusy. And the field is read twice, at different times. If a new page replaces _searchResult during a download, the index points into the wrong list. The thumbnail then goes on an unrelated item, or the lookup goes out of range.

I want each run tied to the result set it started with. I will pass searchResult as the worker argument and read it from e.Argument, so the loop never touches the shared field. I will also carry the OnlineSearchItem itself in ImageAndIndex, so the UI-thread step assigns TheThumbnail to that exact object with no index lookup. A stale run that finishes late then only updates items that are no longer on screen, which does no harm. Once nothing relies on the index matching the field, the part of the comment that says FinishedGeneratingImages depends on it no longer holds, so I will drop it.

If the worker is busy, I will call CancelAsync and swap in a fresh BackgroundWorker with WorkerSupportsCancellation set. Cancelling does not free the old worker right away, so reusing it would still throw. I will remove the handler before adding it, so only one subscription exists. I still need to check whether the loop reads CancellationPending. If it does not, the old run simply keeps going, but it stays harmless. A test should load two pages back to back and check that there is no exception and that each thumbnail belongs to its own item.